The example host for the properties panel cannot show what happens when the editor adds a marker. In the real editor a new marker lands first in the list, becomes the selection, and the panel puts the cursor in its name. The example should let a person trigger that flow and watch it work. The example also lays placeholder media and quick properties out as separate blocks, each keyed to its own selection state. Placeholder media should appear on its own tab inside the media view, the way the panel presents it, and the separate quick-properties block should go.

PanelView currently takes the media view, a quiz panel and a quickProperties panel. It stacks a series of blocks, each shown only under one TimelineSelectionState or Panel flag. The media block is shown under MediaSelected. The effects block carries a comment saying it also covers "media of their own kind". Below the markers list come two more blocks: quickProperties, shown under MediaWithQuickPropertiesSelected, and a PlaceholderMediaTab bound to PlaceholderMedia, shown under PlaceholderMediaSelected. So placeholder media sits outside the media view, and quick properties get a pane of their own. Neither matches the panel's own layout, where the placeholder's controls belong to a tab of the media.

I'm moving the PlaceholderMediaTab into the media's "PlaceholderTab", using the same Tab helper that already puts CalloutText into "TextTab". I'm also dropping the quickProperties block and its parameter. That leaves the effects comment describing cases that no longer include media of their own kind, so I'll trim it to effects or behaviors without their media, a transition, a quiz or markers. The call site that builds PanelView still passes a quick-properties panel and needs updating. Whatever constructs that panel there is probably now dead and needs a look.

For markers, the editor button has to act out the real sequence in order. It inserts a Marker at index 0 of Editor.PropertiesPanel.Markers, since the editor's marker selection is the first marker. The new marker gets a name built from the count, an ObjectId and a Uuid. Next, Editor.Selection.Select(SelectionKind.Marker) makes the panel pick the new marker up. Only then does the button publish FocusOnMarkerNameEvent on the EventAggregator. That needs the WPFCommonFiles.Events, WPFCommonFiles.DataTypes and InteropDependencies.PropertiesPanel usings.

I'm driving this from the editor side rather than setting focus on the marker's view model directly. The point of the example is to exercise the panel's handling of the event. The order matters: if the event came before the selection, the panel would focus a stale marker or none. The ids use 200 plus the count so they stay apart from earlier entries, and the uuid uses the count too. I'm assuming no other marker in the list already uses those ids; that should be checked against the markers the example seeds. Pressing the button twice inserts a second marker ahead of the first, and the selection and focus should follow the newest one.

A test should pin down the same sequence through the joined panel. That panel's EventAggregator needs to be exposed so the test can publish on it. The test selects markers, inserts a named marker at index 0, selects again and publishes the event. It then checks that exactly one marker is selected, that it carries the new name, that IsMarkerNameFocused is true, and that the panel is open, since focusing a name inside a closed panel would be pointless.